In the horse request test, the B12 step has nothing to check, yet it passes a check that always returns true. That reads as if the step is verified when it is not. B12 should be marked plainly as unchecked, and the loop should still assert every step that does have a check.

The steps table pairs each reply code with an optional sent fragment, an optional message and a filled-state predicate. The loop always calls the predicate inside Assert.True with the code as the failure label. Every entry has a real predicate except B12, which uses a lambda returning true. That lambda can never fail, so it hides the fact that nothing is verified for B12. Other test files are also being trimmed of assertions that pin behaviour which is not actually guaranteed, and this is the same kind of cleanup.

I could delete B12 from the table. But the step still drives a reply through the processor and still checks that no message box appears, so it earns its place. A null predicate states the gap honestly. The loop then skips the fill assertion when the predicate is null, the same way it already skips the sent check and the message text check.